In the material quantity edit handler of the examination-act form, the local that holds the quantity adjustment is named and misspelled as if it were the current quantity. That misleads readers about what is sent to SetQuantityMaterials. The name should say it is the change, so the stock logic is easier to follow.

When a user edits a material's quantity, the handler stores the new value on the act material row. It then computes heldQuantity minus the new displayed value and passes that to SetQuantityMaterials along with material.Id. The comments already explain that this number is the change in quantity, held minus new, so going from 3 to 5 gives -2. Yet the local is called curentQuantity, which is misspelled and suggests the new or current amount. Someone reading it could easily think SetQuantityMaterials receives an absolute quantity. I'm renaming it to quantityChange so the name matches the comment.

This is a rename only. The expression, the call, and the following Kt = false assignment keep their behaviour, and the variable is used only on the next line, so nothing else in the file has to change. No new test is needed. Any existing check on stock adjustment, such as an edit from 3 to 5 giving -2, should still pass unchanged.